The timestamp code mishandles requests in two ways. It takes the hash algorithm named in a request's message imprint only when that request also asks for certificates, so a request without a certificate request gets stamped with the default algorithm. And when parsing or generating fails, it records the error but carries on, so a later failure can replace the real error message. Requests should be honoured as sent, and failures should stop at the real cause.

At present the imprint digest and MessageImprintAlgOid are read only inside the tsRequest.CertReq branch. So hashID takes the request's algorithm only when certificates are requested, and a plain request keeps the default. Reading the imprint has nothing to do with returning certificates. I'll leave requestCerts set under CertReq alone and read the digest and OID whenever a request is present, still skipping a blank OID so the default stays in that case.

The two catch blocks only set LastError and fall through. The work after them probably depends on the object that failed to build, so the next step likely throws as well. Its message then replaces the first one, or some half-built result goes back to the caller. Returning returnBytes right after LastError is set keeps the first message and hands back whatever returnBytes holds at that point, which I still need to check is the empty result callers expect. Tests should cover a request without CertReq that names an algorithm other than the default, and make sure a malformed request gives that result with its own parse error in LastError.